The achievement unlock pop-ups lose track of which of their two slots is in use once the player closes them out of order. Closing the second pop-up while the first is still open hides the mask and lets the next unlock overwrite the first. Closing the first leaves its slot unused, so later unlocks land in the second slot or vanish. Each new unlock should appear in whichever slot is free, and the mask should stay up until both are closed.

Right now the handler keeps only `unlockTipCount`. It returns when the count is above 2, otherwise increments it and picks the slot from the new value: 1 goes to `unlock1`, 2 goes to `unlock2`, and 3 shows nothing while still counting. On close, index 2 zeroes the counter and hides the mask even if `unlock1` is still up. Any other index just decrements. So after closing slot 1 with slot 2 open, the next unlock goes to slot 2 again. After closing slot 2 first, the next one overwrites slot 1. A count alone can't say which slot is free. With only two slots, one flag for slot 1 is enough: if it is clear, use slot 1, otherwise slot 2. I'll add `unlock1Shown` and pass fixed indices 1 and 2 to `ShowUnlockView` rather than the counter.

The drop check becomes `>= 2`, so the counter never rises past the number of visible pop-ups. On close, index 1 clears the flag. Every close decrements, and the mask hides only when the count reaches zero. The sound stays "single" when this is the only open pop-up and "multi" otherwise, including when slot 1 is refilled beside an open slot 2. The test should step through b into slot 1, c into slot 2, close 1, d, close 2, e. It should then assert that slot 1 shows d and slot 2 shows e, and that both views are still active a frame later.